When data collection fails to start while the recorder is full, the system configuration view can crash if no device info snapshot is available. In that case it should show the "data collection did not start" warning rather than throwing.

Today the check that decides whether to show the start-failure warning reads `ViewModel.DeviceInfoSnapshot.IsRunning` whenever `ViewModel.AppContext.IsRecorderFull` is true. If the snapshot was never captured or was cleared, that dereference throws a null reference exception. The user gets a crash instead of the warning that data collection did not start. The comment says the message is suppressed only when the recorder is full and still reports running. A missing snapshot means we cannot say it is running, so the warning should appear.

I'll add a null check on `DeviceInfoSnapshot` as a third alternative inside the same OR condition, placed before the `IsRunning` access so short-circuiting protects it. That keeps the existing semantics and message text unchanged. A test should cover three cases with recorder full: null snapshot shows the warning without throwing, a not-running snapshot shows it, and a running snapshot suppresses it. Whether other places in this view read the snapshot unguarded probably still needs a look.